The client no longer builds against the current shared grid and realm types. The code that sets up a cell's unconditional effects still refers to a show condition that the enum no longer has. The invader-cell lookups also pass the invader id in a type that the grid's cell lookup does not accept. I want this file to compile again with the same behaviour as before: unconditional effects are built once and re-enabled later, and invader-locked cells still resolve their invader cell.

The effects setup keeps one list per show condition in m_effectsLists and uses the "always" slot for effects that show unconditionally. On the first pass it fills that slot and destroys the effect nodes. On later passes it finds the list already there and only re-enables the effects. ShowCondition probably no longer has an Always member, and the unconditional case now appears to be None. So I will index that slot with ShowCondition.None in all three places: the lookup, the creation and the Add. They must all agree, or the re-enable path would look in a different slot from the one that was filled and rebuild from nodes that are already destroyed. I should still check that no other show condition already claims the None slot for a different purpose.

The two invader lookups call HexGrid.GetCell with GridCell.Invader, and that no longer matches the key overload. GetCell probably takes a uint key, and Invader is likely a signed or differently typed id. An explicit uint cast is the smallest fix, and I prefer it to adding a new overload to the shared grid. In the actions path the cast only runs under HasInvaderLock, so the id should be valid there. The perimeter method has no such guard here, so I need to check that its callers only reach it for invader-locked cells. Other client files need matching renames, such as HexDirection and RealmModeType. A test should confirm that the build succeeds, that a second effects setup re-enables the existing objects rather than creating new ones, and that the invader cell resolves to the same cell as before.